Two colour-control bugs need fixing. First, on the colour picker, raising a channel maximum such as MaximumR above 1 only takes effect on the circle picker. The bar picker still treats the old range as its limit, so the two views disagree once a value goes over 1. Second, a colour bar's Color does not give the colour that sits at its current position. Both should behave consistently, and tests should cover them.

The ColorPicker setters for MaximumR, MaximumG, MaximumB and MaximumA pass the value only to CirclePicker. BarPicker never learns the new maximum. So when a user types 1.5 into the circle's red box with MaximumR set to 2, the bar side probably cannot show or hold that value. The fix is to set the same maximum on BarPicker in each setter, not to sync the two views afterwards. ColorBar's Color getter returns a stored Color_. It should instead interpolate each channel linearly between MinColor_ and MaxColor_ by Position_, so the value always matches where the bar is.

The tests sit in the control test class. The first sets MaximumR to 2 and puts 1.5 into the circle picker's RedEdit. It then checks that picker.Color.R and the bar picker's RedEdit both read 1.5. The second sets a MaxColor of (1, 0, 0.5, 1) with the default minimum, moves Position to 0.5, and expects exactly one ColorChange event whose colour is (1, 0, 0.25, 0.5). That pins both the interpolation and the single event. The default MinColor probably needs a look to confirm it gives that expectation.